Two tests of frmMain's report preview each build the same fixture inline. Each makes a one-column table with a single row "Ann", creates a report through frmMain.CreateNewReport, puts a detail label bound to "Name" on it, and wraps everything in a report node named "r1". The two copies are identical. Any change to how a report is set up for these tests has to be made twice, and the copies can drift apart without anyone noticing. The tests should build this report in one shared place and keep exactly the behaviour they check today.

Today both AReportSavedAfterItsPreviewKeepsItsPlaceholders and the test after it, which opens the form and uses a timer, build their fixture line by line. Each creates a DataTable with a "Name" column and the row "Ann", and calls frmMain.CreateNewReport on it. It then adds an XRLabel named "name" whose Text binding points at "Name" to the Detail band, and wraps the result in a SelveVik.fcReportNode with Text "r1", Report and ReportDataSource set. The first test keeps that node in a local ri, which it uses again for HookupReportEvents. The second only hands it to ControlsTests.Field to set the form's "ri" field.

Nothing is broken. The problem is that the copies are the same, and more tests of this kind are probably on the way. I will move the construction into a private static helper in the test class that returns the fcReportNode. A static factory fits better than a shared field or a class fixture. Each test needs its own fresh report and table, because the preview and the save change report state, and a shared instance would let one test leak state into the next. The helper does not need the form, since CreateNewReport is static, so it can be called before or inside the using block.

Where the node goes matters a little. The first test still needs a local variable, because it passes ri on to HookupReportEvents and probably checks the report afterwards. The second test never uses ri again, so it can pass the helper's result straight to ControlsTests.Field. The order of steps in each test must stay the same: the field is set, then Show, then SelectPreviewTab in the second test. The comment on the helper should say it is a new report called r1, made the way frmMain makes one, with a detail label bound to the row "Ann". That way a reader knows what the fixture holds without reading the body.

There is nothing new to test. What counts is that both tests still pass with the same assertions, and that the helper builds exactly what the inline code built. That means the same column, row, label name, binding, band and node text. If it differed, the placeholder checks on the saved report would be testing something else.